There is no direct way to get the calendar quarter a given date falls in as a QuarterDto. Callers that need the quarter of a statement date must work out the label and its first and last days themselves. They should be able to build a QuarterDto straight from a date, so quarters are computed the same way everywhere.

QuarterDto is a readonly struct with FirstDayOfQuarter, LastDayOfQuarter and the oddly spelled Quater label, plus equality members. It has no constructor that takes a date, so each caller probably repeats the month arithmetic. I'll add one that takes a DateTime. It gets the quarter as (Month - 1) / 3 + 1 and builds the first day from that quarter's opening month. The last day is the first day plus three months minus one day, which handles 30- and 31-day months without a lookup table. The label is "Q{n} {year}".

The new DateTime drops the time of day and the DateTimeKind, and LastDayOfQuarter sits at midnight, so range checks against timestamps on the last day need care. Tests should pin 2024-05-17 to "Q2 2024" (1 April to 30 June), cover both ends of the year, and check that 1 April and 1 July fall in different quarters. The evaluation code probably builds quarters from dates and should use this constructor, but that still needs a look.